Helpers that take an IMember, such as reading a member's section, its basic interface errors, relative offset or bit size, can only be called as static utility methods today. This makes call sites noisy. Callers should be able to invoke them fluently on the member itself, without any change in behavior.

Right now GetSectionOfFirstLevelMember and GetBasicInterfaceErrors take a plain IMember parameter. GetSectionOfFirstLevelMember returns the Section of GetFirstLevelMember(member). GetBasicInterfaceErrors ORs the name and type errors from GetSingleErrorOfMember. In the utilities class, GetRelOffset, IsLocalConstantMember, IsSimpleMemberNavigator, HasValidMemberIndices and GetBitSizeFromMember have the same shape. I want them callable as member.Foo(...), so I add `this` to the first parameter. I am not moving the logic onto the IMember interface, which would force every implementer to change. I am not adding instance wrappers either. Bodies and accessibility stay as they are. Existing static calls still compile, and internal methods stay internal.

One edge case to keep in mind: an extension method can be called on a null reference. IsLocalConstantMember, IsSimpleMemberNavigator and GetBitSizeFromMember already check for null. The others do not, and that is no worse than today. The containing classes must be static and non-generic for this to compile, so that still needs a check. I also need to look for name clashes with existing instance members or other extensions on IMember. Call sites in other files can then switch to the fluent form. A test should confirm that the static and extension calls return the same results.